When a saved device is restored and its AttachedDevices list names a sub-device that this factory has no config method for, SetSubDevices fails the whole restore. That entry should instead be skipped with a warning, so the device still comes back with the sub-devices it can take. The restore should fail only when an attached device is not actually connected, and the log message should say so.

Right now SetSubDevices walks every name/deviceId pair in AttachedDevices and looks up ConfigMethod(attached.Name). It then lumps three cases into one check: no such method, no connected device with that DeviceId, or a device of the wrong type for the method's first parameter. Any of these logs "not found" and returns false. So one stale or unknown entry in saved data, such as one the factory no longer takes, is enough to abort the whole sub-device setup, even though nothing is actually missing.

I'll check for a null method first, log it with AuditLogger.Warning as left out, and continue to the next entry. The remaining conditions, no device or a type mismatch, still return false, and that message now says "is not connected". I'll also update the summary to describe this. Folding the type mismatch into "not connected" is a bit loose, but it is still a real failure. A test should pin three cases: an unknown name is skipped and the result is true, a missing device gives false, and the known entries are still passed to their methods.